The drill car code has misspelled names that make it harder to read and search. The public method that spawns a tunnel piece is named as if it spawns a "load" when it spawns a road. The coroutine that collapses and removes tunnel pieces says "Destory". Other scripts in the project have similar unclear names, such as the generic arg1/arg2 trigger delegate parameters. I want these names corrected so they say what the code does. Gameplay behaviour must not change at all.

In DrillCarControl, the public method InstanceNewLoad instantiates the _Road prefab at the car's position, parents it to _RoadParent, and scales it to 1.1 so consecutive pieces overlap. It then starts IE_DestoryRoad, which waits 2.5 seconds and replaces the piece with a collapse effect. The method has nothing to do with a load; "Load" is a typo for "Road". "Destory" is a typo for "Destroy". Both names are called from several places: the repeating timer that spawns pieces while the car is Driving under player control with _NewRoad set, the left and right branches that mirror bits via localScale, and DropEvent, which calls InstanceNewLoad before hiding _LocalRoad.

I'm doing a plain rename, not adding a wrapper or an obsolete alias. InstanceNewLoad is public, but the callers I know of are inside the project, so I can update them directly. DropEvent needs its call changed to InstanceNewRoad. I'll also search the whole project for any other reference to the old name, including string-based calls such as SendMessage or Invoke, which the compiler won't catch. The coroutine is private and is started by method reference rather than by string, so renaming it is contained in this file. Argument order and timings stay the same. In the same pass I'm clearing up unclear names elsewhere: the arg1/arg2 trigger delegate parameters, plus several locals and fields in BoreholeControl.

There is no new behaviour to test. The check is that the project compiles with no leftover references. A quick play-through should also confirm that tunnel pieces still spawn during driving, still spawn in DropEvent before the local road is hidden, and still collapse after the delay.